When the scene is built, the game's own start (LocalInfoLogic's Main: the managers' Init, the saved data, the title panel) runs before the panels and other singletons it depends on have woken. The title panel and saved data need everything else awake and started first.

Right now every root goes into the scene in the order it was created. The LocalInfoLogic root is placed first, then UI Root with its panels, then the singletons. The old comment assumed the game's start had to come first. That is backwards. The panels call into singletons when they wake, and LocalInfoLogic.Main expects every other script to have started already. Because the scene is entered in s_Roots order, I can fix this by reordering the list just before the AddToScene loop. That is simpler than changing the order of Place and Root calls, which would break the assumption that LocalInfoLogic is created first.

I take s_Roots[0] as the start root. That assumes Root("LocalInfoLogic") is always the first entry, which probably holds because it is the first Root call, but it is worth checking that s_Roots is cleared with s_Placed. I move s_UIRoot to second-to-last and the start root to the very end. A test should check the order of AddToScene: everything else first, then UI Root, then LocalInfoLogic last.